Drawing a polygon region by double-clicking the last vertex leaves that vertex in the point list twice. The resulting triangle then carries four points, and its canonical key no longer matches the same shape drawn cleanly. A repeated consecutive point should simply disappear, so the region behaves like the shape the user meant.

Right now the Polygon2D constructor copies whatever list it is given with points.ToArray(). A double-click adds the closing vertex again, so a triangle ends up as four points with the last two the same. That fourth point adds nothing geometrically, but it changes the point count and the canonical key. It probably also unsettles downstream code that walks edges, because there is now a zero-length edge. I can fix this in the editor's CreatePolygon or in the constructor. The constructor is the better place, since regions are also built directly, for example in solver tests, and those never pass through the editor. So the constructor keeps a point only if it is the first one or differs from the point just before it.

Edge cases: the comparison is exact equality with the previous point only. Near-duplicates inside tolerance and a last point that repeats the first are left for later. A double-clicked triangle still has to pass the editor's validity checks. The domain test should create a polygon with a doubled last point and pin down two things: the result has 3 points, and its CanonicalKey equals that of the clean triangle. The solver test's walnut triangle, given a doubled last point, should still solve.